Several menu tests are flaky depending on the time of day they run. The game reads the machine's local clock, and at night it tints the GUI, so the checks that the Sound, Auto mode and Notifications buttons are green fail when the suite runs in the evening. We need these tests to give the same result at any hour. They should start their game at a fixed daytime local hour instead of whatever the machine's clock says.

The Menu helper in MenuSyncTests starts a game with Sim.Play("Ann"), presses Menu and then the given path. Green checks for a button whose color is exactly Color.green. Because the game takes the hour from the machine's clock, at night the GUI is tinted, the colour is no longer plain green, and the Sound, Auto mode and Notifications assertions fail. Sim.Play is gaining an hour parameter that moves the process time zone, so the local hour becomes the one asked for, with -1 meaning the machine's own hour. I'll add an overload Menu(int hour, params string[] path) that passes the hour through. I'll keep the old Menu(params string[]) and have it forward -1, so tests that never call Green keep their current behaviour.

One snag is overload resolution. With params string[], a call like Menu("Settings") cannot bind to the int overload, so the two do not clash. The three tests that call Green get hour 12, which is clearly daytime. I'll also add a comment on Green noting that it only holds by day, so the next person knows why the hour is pinned. The other test files that depend on the hour (the PC shop and lamp tests) move to 12 in the same way. What these tests should pin down is that each menu toggle starts in the on state, shown green, and turns off, no matter when the suite runs.